In the code emitter's handling of TRY/CATCH statements, the case label throws away the matched statement and the body then casts `s` back to `TryCatchStatement` twice to reach the try and catch bodies. This is redundant and inconsistent with the neighbouring cases. I want it tidied up so the case reads like the others, with no change in the emitted instructions.

Right now the `TryCatchStatement _` case discards the pattern variable. It then writes `((TryCatchStatement)s)` once when walking `TryStatements` and again when walking `CatchStatements`. The neighbouring cases already bind a typed variable: `BreakStatement brk`, `ContinueStatement cont` and `ReturnStatement rs`. The casts are noisy, each one repeats a type check the switch has already made, and the case stands out from the pattern the rest of the switch follows.

I'll bind the match to `tryCatch` and use it in both loops. I'll leave everything else exactly as it is. The region bookkeeping, where `TryStart`, `TryEnd` and `CatchStart` are set around the jump, stays the same. So does `CatchEnd` sharing the jump target, and so do the null-coalescing fallbacks for a missing try or catch body, including the empty-TRY case where `TryStart` equals `TryEnd`. No other file needs to change.

Behaviour should be identical, so the existing tests over TRY/CATCH emission, especially ones with empty and null bodies, should still pass as they are. I don't see the need for a new test.